From .NET there is no way to reach a graph control's plots, axes, annotations or cursors, or to read or change its track mode. On the colour-mapped graph, the gradient map and the axes are also out of reach. These members exist on the native control, but the managed definitions leave them out, so Windows Forms users cannot configure plots or axes in code. We need these members exposed through the managed interfaces, the coclass and the Windows Forms wrapper. Every existing method and property must keep working exactly as it does today.

The graph interface stops after ChartFileStop at DispId 42. The second interface, probably the intensity graph's, stops after ImportStyle at DispId 21. Neither declares the collection getters, so the managed coclass and AxAdvGraph have nothing to forward Plots, Axes, Annotations, Cursors or TrackMode to. Callers end up with no typed access at all.

These are ComImport interfaces, so member order fixes the vtable slot each call goes through. If I insert the new properties near related members, every later slot shifts, and existing calls such as ChartFileStop would land on the wrong native entry. So I append them after the last method. DispIds continue from where each interface stops: 43–47 on the graph and 22–23 on the second interface. Both dispatch-based and vtable-based callers then see the earlier members unchanged. Before I rely on this, I still need to confirm that the native type library really places these properties at those slots with those ids. Appending only helps if it matches what the object exports.

The collection getters return interface pointers, marshalled as UnmanagedType.Interface. TrackMode is an enum with both a getter and a setter, and the setter argument is marked In.

The coclass needs matching extern properties in the same order. AxAdvGraph needs wrappers that throw InvalidActiveXStateException while ocx is still null, using PropertyGet or PropertySet as appropriate. Whether the intensity graph's wrapper also needs Map and Axes still needs a look.

Tests should cover several things. On a hosted, attached control, each getter should return a live object, and TrackMode should round-trip. ChartFileStop and ImportStyle should still reach the right native members after the additions. Before attachment, the wrapper should throw the state exception, not a null reference.